When a print job contains several labels from the same template, each label's barcode comes out with wider bars than the one before. All labels of one template should print their barcode with the same bar widths so the output looks uniform and stays readable.

Today barcodeLineWidth starts from template.Control.BarcodeLineWidth. It is then bumped by one right before the foreach over printList, inside an enclosing block that probably runs once per label. So the first label's barcode uses the template width plus one, the next plus two, and so on. The one-wider offset looks intended as a fixed printer adjustment, not something that should accumulate.

I could re-read the template value inside that block each time. Applying the offset once, where barcodeLineWidth is first computed, is simpler and keeps the variable constant for the whole job. A single-label job still gets template width plus one, so its output should not change. I need to look for any other place that writes barcodeLineWidth.

The test prints two labels from one template. It collects the BARCODE lines and compares them with their last comma-separated field dropped, since that field carries the differing data. It should expect exactly two lines with identical parameters.